The GameManager script carries clutter that makes it harder to read and produces compiler warnings: values built in two steps where one would do, a list allocated only to be thrown away, locals that are never read, casts that change nothing, and `System.` prefixes on types the file already uses without them. We want this cleaned up so the code is easier to maintain and the warning list is shorter. Nothing players see may change: the 30‑minute machine reset timer, the free‑coin countdown, the price text and the XP bar must all behave exactly as they do today.

GameManager writes the "MachineResetTime" PlayerPrefs key in two places, on first launch and when Gold drops to 5 or below. Each time it takes `System.DateTime.Now` into a local, reassigns it with `AddMinutes(30)`, and stores `ToBinary().ToString()`. The free‑coin timer reads the key into a `long temp` and then subtracts with `System.DateTime.Now`. The same file already calls `DateTime.FromBinary` and `Convert.ToInt64` without a prefix, so `System` is imported and the prefixes add nothing. The row shuffling allocates `new List<VendingRow>()` and replaces it right away with `VendingRows.ToList()`. The can spawning routine declares `bool SpawnedItem = false` and never reads it. `CentsToString` sets `CentString` to `string.Empty`, assigns it once at the end and returns it. The XP update casts `LevelXp` to float, stores the result in `XpUi`, and only then sets the slider.

The problem is noise, not wrong behaviour. Every one of these is a temporary or a cast that a single expression can replace. The unused bool and the thrown‑away list are what the compiler or analyzers flag. I'll fold each one into its expression: `DateTime.Now.AddMinutes(30)` in one line, the `FromBinary(Convert.ToInt64(...))` read placed inline inside the subtraction, `ToList()` assigned directly, the price string returned directly, and `LevelXp / 100f` assigned straight to `XpSlider.value`. I'm not pulling the two reset‑time writes into a shared helper. That would be a structural change, while this pass is meant to be mechanical and obviously equivalent.

The part to check is that each step keeps its meaning. `LevelXp / 100f` is still float division, because an int (which `LevelXp` probably is) is promoted when divided by a float literal, so the slider gets the same value. The stored format stays the same `ToBinary` string, so saves already on devices still parse. `DateTime` resolving to `System.DateTime` depends on no other `DateTime` type being in scope. Since the file already uses the bare name, that holds. The same tidy‑up fits the notification, tutorial, skin button and Firebase scripts, which have the same redundant temporaries, inverted ternaries and full qualification. They change together so the codebase stays consistent.

The tests should fix the observable results. After the key is first created, the stored value should decode to about 30 minutes ahead of now. `CentsToString` should give identical strings for sample amounts, including ones that need the "00" cent padding. The XP slider should show `LevelXp / 100` for a few values. The free‑coin countdown should compute the same seconds from a stored timestamp.